After a compact save and load, the maximum history item count on this server project object always comes back as 0, whatever value was sent. Callers on the receiving side therefore lose the limit the sender set. The value should survive a compact round trip. Payloads written by older senders that lack the value must still load, and they should read it as 0.

Today CompactSave writes the flags, the optional name cache, and then a skip region that holds only the filter. maxHistoryItemCount is marked [OptionalField] but is never written, so CompactLoad leaves it at its default of 0. The doc comment even records this. The skip region is built for extension: readers that do not know a field can jump to its end, and new fields belong at the end of it. So I write the count as a long right after filter.CompactSave inside the region. I don't add a new flag bit or put it before the region, because either would break the layout older readers expect.

On load, older payloads end the region right after the filter. I read the long only when sh.HasMoreBeforeEndOfSkipBytes() reports remaining bytes, and otherwise leave it at 0. SkipToEndOfSkipRegion still keeps newer trailing data harmless for older readers. When there is no skip region at all, the existing fallback stays as it is. I'll update the field's comment and the CompactSave comment to match. Tests should pin down three cases: a round trip with a nonzero count, a payload whose region holds only the filter and reads back 0, and older readers that still skip the extra bytes cleanly.